Several payment user controls, including PaymentConfirmation, PaymentCheck and PaymentCash, wire their Load event to a handler named PaymentCredit_Load. That name is misleading when reading or debugging a given control. Each control's load handler should be named after its own control.

Right now the PaymentConfirmation control's InitializeComponent hooks this.Load to PaymentCredit_Load. That handler sets AcceptButton to Next and calls Reposition. The name probably came from copying the credit payment control, and the same mistake shows up in PaymentCheck and PaymentCash. Behaviour is fine, because each method is private to its own class. The problem is readability: a search for PaymentCredit_Load turns up several unrelated controls.

I'll rename the method to PaymentConfirmation_Load, following the usual designer pattern of control name plus _Load, and update the EventHandler subscription in the designer region to match. I'm renaming by hand rather than deleting and re-adding the handler through the designer, so the method body stays exactly as it is. The other payment controls get the same treatment. Nothing outside the class should refer to this private method, but I'll search for other references to be sure. There is no behaviour to test beyond confirming that it builds and that Enter still triggers Next when the control loads.